When a user pays by card from the Gold Pack exit offer in the video converter, the in-app payment window does not get proper texts. The offer carries an UNKNOWN pack type, and the in-app text factory has no entry for it. The window should show the Gold Pack title, using the king level texts, and should point at the Gold Pack exit checkout. There should also be a test that covers this path end to end.

The Gold Pack exit offer is built with PackType.UNKNOWN. The in-app text provider factory switches on pack type and only maps KingLevelPack (and other known packs) to a provider, so this offer's card payment window gets no matching provider. The simplest fix is to let UNKNOWN fall through to the KingLevelInAppPaymentTextProvider and to update the offer's comment to match. I am choosing this over giving the offer its own pack type, since other consumers may depend on UNKNOWN, and that is a wider change I would need to look into first.

To test it, I need the real InAppPaymentSystem with an InAppOpener in the exit wizard, not the stubbed H.InApp. The test helper's Exit(bool fvd) always passes H.InApp and H.InAppCompatibility to the FVC factory. I will add optional inApp and inAppCompatibility parameters that fall back to those defaults, so existing callers keep working. The FVD branch ignores them. The CompatibleChecker in the selling wizard tests has to become internal so the new test can reuse it. The test should start the wizard, run FastSpringCommand on the king level offer, and then check two things: the InAppPaymentViewModel title is the FVC Gold Pack install resource, and the target URL contains "fvc-gold-pack-exit".